The care tests keep their own copies of two helpers that other test classes also define: the game's save-time stamp and the list of soap and shower triggers over the cat's foam bubbles. The stamp copy also uses the obsolete TimeZone API. Each test class should build stamps and bath steps the same way, from one place, so they cannot drift apart.

CareTests.Stamp subtracts TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) from the shifted DateTime.Now. ShopTests instead subtracts the epoch and TimeZoneInfo.Local's UTC offset at 1970. The two probably give the same number, but they are written differently, and the first relies on an obsolete API. SoapAndRinse builds the 20 cat_paomo and 40 cat_papmo1 bubble paths itself, and RestTests has a near-identical Foam helper. I'm moving both helpers onto Play as static Play.Stamp(DateTime) and Play.Foam(tool), with Stamp documented against GameRoot.DateTimeToStamp. RestTests and ShopTests then drop their private copies and call these.

In CareTests I keep the local Stamp(minutesAgo) and SoapAndRinse wrappers, because their names read well in the tests. Each becomes a one-line call into Play. SoapAndRinse must keep the same order: all 60 "zaojin" triggers first, then all 60 "huasa" triggers. No new test is needed. The existing care, rest and shop tests should still pass, which confirms that the shared stamp matches what the game saves and that the bath still completes.